In the monthly pass box UI, the offset applied to the first or last item near the panel's left or right edge is unreliable. The edge checks compare values that are not in the same coordinate space. The edge items should be detected correctly, so they are aligned properly whatever the panel's position or scale.

Right now the edge test compares objPosition.x against corners[0].x + itemWidth and corners[2].x - itemWidth. The branch bodies, though, compute panelCenter with transPanel.InverseTransformPoint(corners[...]). That suggests corners are world-space and objPosition is local to transPanel, so the condition mixes world and local coordinates. Whether the first or last item counts as "at the edge" then depends on where the panel happens to sit in world space, and the wrong branch, or neither, gets chosen.

The smallest consistent fix is to convert the corners in the conditions the same way the bodies already do. Converting objPosition to world space instead would force changes to the offset arithmetic, which is local. itemWidth is probably local too, so comparing in local space fits. A test should place the panel away from the world origin, or scale it, and confirm that the first and last items still take their edge branches with the expected offsets.